The contest tests are flaky. Some tests depend on state left behind by earlier tests in the same run. Also, the test that announces beating the enemy king on the way home can fail because the contest stage ends before the battle does. Each test should run independently and reliably.

The constructor calls EngineLoop.Reset, which starts Time.time again for each test. The game's AttackPlayerCommand, however, keeps the time of its last attack in a private static field, lastSearchTime, and that value survives from one test to the next. After a reset, Time.time is probably lower than the value a previous test left behind. An attack in a later test can then be treated as too recent and throttled, so results depend on test order. The type is not public and it is in the game assembly, so I reach it by reflection through typeof(BattleDirector).Assembly and set the field back to 0f in the constructor, right after the reset, so the two clocks agree. This avoids changing the game code just for tests.

BeatingTheEnemyKingIsAnnouncedOnTheWayHome runs a full battle. The stage is one second by default, which the battle outlasts. I set server.ContestStageSeconds to 600 for this test only. The test should then reliably see the king-beaten announcement on the way home.